The wizard code in the new-item package has drifted into inconsistent and misspelled names. In the user-exit wizard there is a field spelled `_filepathes` and a method spelled `GetPluGinList`. Across the wizards, the same dialog object is called `xamlWizardPane` in some places and `trGenDlg` in others, and some locals have opaque names like `tempPath2` or `sModuleProjageName`. This makes the wizards harder to read and compare. I want the names cleaned up and made consistent across the wizards, with correct spelling, and with no change to what any wizard does or to the files it generates.

In the user-exit wizard, the dialog is held in a local named `xamlWizardPane`. That name says it is a pane, but it is really a `XamlWizardDlg`; the pane is the `UserExitPane` view that gets added to it. The field that gathers the generated .cpp and .h paths, separated by semicolons, is `_filepathes`. That string is later passed to `CatAfterEventArgs` so the new files appear in the change view. The method that filters `GetDicoList()` for domains starting with "T_ENOVPlugin" is `GetPluGinList`. None of these names is wrong in behaviour; they are simply misleading or misspelled. The other wizards have the same problem: the test-case wizard has `tempPath`, `tempPath1` and `tempPath2`, and the command and interface wizards have `trGenDlg`, `ftModel`, `trExtendedPane` and `sModuleProjageName`.

I'm going to settle on one vocabulary. The `XamlWizardDlg` becomes `wizardDlg`, the model becomes `model`, and the pane becomes `view`. That matches the `WizardPage { view, model }` initializer the user-exit, command and interface wizards already use. In this file I rename the field to `_filePaths` and the method to `GetPluginList`, and I update the call site in the run method. I considered the lighter option of fixing only the typos, but then the wizards would still disagree on what to call the dialog. The point of this work is that the wizards read the same way, so I'm doing all of it. The test-case paths get names that say what they are: `workspacePath`, `testFrameworkPath` and `testCasePath`.

`GetPluginList` is public, so there may be callers elsewhere in the project that use the old spelling. I still need to look for those before I rename it, because the compiler will catch them but reflection or binding would not. Fields and locals are private, so they carry no such risk. The strings themselves must not change: the dialog titles, the ";" separator, the dictionary keys such as "FW_PATH" and "MODULE_NAME", and the "T_ENOVPlugin" prefix all stay the same.

This is a pure rename, so a test would check that nothing observable changed. Running each wizard should produce the same files at the same paths. The user-exit wizard should still send one after-event whose path string lists the .cpp and the .h, each followed by ";". The plugin list should still hold only entries whose domain starts with "T_ENOVPlugin".